On the land select screen, the daily login gift check goes wrong when the time request fails or its reply is not a date. An error page with a body still gets parsed, and an unparseable reply counts as day 1 rather than today, so the gift can show when it shouldn't. Also, after leaving the screen, its coin and diamond labels keep reacting to balance changes. Only a clean, parseable reply should drive the check, and each screen should stop following the balance once it is gone.

Right now the coroutine runs the gift check when there is no error OR any text came back, so an error response with a body still goes into the date logic. Inside, DateTime.TryParse writes DateTime.MinValue into date1 on failure. That silently throws away the device's local date, and day of year 1 then gets compared against GamePlayerPrefs.daySave. I'll change the guard to require no error AND non-empty text. I'll also parse into a separate local and assign to date1 only when TryParse succeeds, so a bad reply keeps the local date. The WWW object is never disposed, so I'll dispose it once the coroutine is done with it.

In Start, the coin and diamond Subscribe calls return disposables that nothing keeps. The static GamePlayerPrefs streams therefore keep calling UIUpdateCoin and UIUpdateDiamond on labels from a scene that has been unloaded. Tying each subscription to the component with AddTo(this) ends it when the object is destroyed. The same leak probably sits in MapManager and UIManager, so I'll treat them the same way. A test should leave land select through the map and come back, then change the coin value. It should check that only the current land select label shows the new balance and that the old labels do not. A matching check belongs in the battle quit path.